The Rhino-to-Bella material conversion is hard to read and maintain because the helpers it uses have cryptic names. Two-letter calls handle reading PBR amounts from material XML and blending textures with those amounts. A boolean argument is named in a way that does not say what it selects. Mesh caching code elsewhere has similarly opaque names. I want these helpers and arguments to have names that describe what they do, with no change in conversion behaviour, so that whoever next touches the PBR path can follow it without tracing every helper.

The PBR branch of the material converter does three kinds of work through helpers whose names say nothing. The first is `lg`. It runs only when `rm.Fields` lacks a given `*_double_amount` field, and it takes `rm.Xml`, the double-amount key, the plain amount key and a `ref` amount. The comment above it says some versions do not save the amount parameters correctly, so `lg` is a fallback that reads the value out of the raw XML. The second is `li`. It is called with a node input, a fallback colour and an amount, plus an `inverse` flag: `false` for base colour and `true` for ambient occlusion, which fades toward `Rgba.Black`. The third is `lj`, the same idea for single-value inputs such as metallic, roughness, specular weight and transmission weight. Reading these call sites means jumping to each definition every time.

The fix is to rename, not to restructure. `lg` becomes a name that says it tries to read a value from the XML. `li` becomes a texture-blend helper, and `lj` becomes its scalar counterpart. I am not merging `li` and `lj` into one helper, even though `li` already takes a flag. Base colour blends an `Rgba`, while metallic, roughness and opacity blend `basemet`, `baserog`, `specrog` and `opacity`. Those are probably plain numbers, so separate overloads or methods keep the types honest. The flag on `li` gets a name that reflects what it switches. The AO call passes it as true and the base-colour call as false, so I am naming it `scalar`. AO feeds a weight (`outAverage`), and base colour feeds a colour. I must check the helper's body to be sure that is really what the flag governs. The comment at the AO call still says "inverse is true because…", and it will read oddly after the rename, so it deserves a look.

`BellaMaterial.FindRenderMaterial` is called twice with a named boolean, `renderSimulation: false` and then `true`. The results go into `realmat_simulatematerial` and `realmat`. That name reads as though it controls simulation, but the helper probably decides how the real material is located, and I believe it switches to a lookup by name. I still need to confirm this against the method body before calling it `searchByName`. Because these are named arguments, the declaration's parameter has to be renamed too, or the calls stop compiling. The same holds for `li`'s parameter.

The same cleanup reaches other files. The mesh cache struct `cc` gets a descriptive type name, and `isMeshUpToDate` becomes a name that says it compares hashes. One file also has a `using bella_gui;` that appears unneeded and can go. I need to confirm nothing in that file still resolves through that namespace.

The edge cases are mostly about preserving behaviour exactly. The XML fallback must still run only when the field is missing, and it must still write through `ref`. The `amt_rog >= 0.01` style guards and the `disconnect()` branches stay untouched. The argument order and the true and false values at every call site have to stay the same, because with positional parameters a rename will not catch a swapped argument. I also need to search the whole project for any remaining uses of the old names, including reflection or string lookups.

Since nothing should change, a test should pin current output. It can convert a few fixed PBR materials, including one whose double-amount fields are missing so that the XML fallback kicks in. It should then compare the resulting node graph, meaning the connected inputs, amounts and AO weight fading toward black, against the graph produced before the renames. A non-PBR material should also be covered so that both `FindRenderMaterial` lookups still find the same materials.